When a station's rule uses the "Average" benchmark, the price computed for it in the main form's query is wrong. It picks up a single competitor price, or fails when several competitors report prices for that date, instead of averaging them. The benchmark should come from the mean of all active competitors' prices for the product on that day, so recommendations and graphs reflect the real average.

The benchmark expression in frmMain1's SQL is a chain of nested if(Benchmark=...) branches. Each branch is a correlated subquery over PRICE joined to MODEL, filtered to active models of the rule's station and product on today's date, and all but Grade1 keep only competitors (MODEL.KC_ID<>MODEL.EDS_ID). The lowest and highest branches order by PRICE and take LIMIT 1, so they always yield one row. The "Average" branch selects plain PRICE with no aggregate and no limit. With one competitor it returns that competitor's price, which equals the average. With two or more, a scalar subquery returning several rows is probably an error in the database. The Grade1 branch has the same shape, but it filters KC_ID=MODEL.EDS_ID, which should match only the station itself.

The fix is to wrap the column in AVG(). Adding ORDER BY or LIMIT would still give one arbitrary competitor. With no competitor rows, AVG returns NULL, which is the same outcome as the empty subquery today. The PricingFunctions module is being changed alongside this. Its COST query now qualifies COST.EDS_ID, and every benchmark now writes its value to DRIVERS_PRICE, so the form and that path should agree. A test should seed two competitors with different prices on an Average rule and assert that the derived range centres on their mean. The new optimise test does this with 3720 and 3690, giving 3655..3755.